The host's "add" command attaches a game component to a named object only once, in whatever scene happens to be loaded. It also forces the game to start at that moment. When the scene changes or reloads, the component is gone, which does not match how the editor attaches components to scene objects. Tests need an added component to be present on that object in every scene that has it. They also need to be able to declare it before the game starts.

Right now the "add" case calls Start(), resolves the type from the game assembly, and then calls AddComponent on GameObject.Find(a[1]). That attachment lives only on the current instance of the object. A scene load through SceneManager builds fresh objects, so the component vanishes. The forced Start() also means a test can't register an attachment and then start in a different scene, such as "scene2" after FreshSave. I also see that Find returning null would throw.

My plan is to keep a list of (name, type) pairs and re-apply it after each scene build. Scenes gets a public AfterBuild callback, which both registered builders invoke after BuildQuest or BuildGame. Host sets it to Attach when it starts. I prefer this to hooking the host into SceneManager directly because the builders already know when a scene has finished building. Attach skips objects that aren't in the scene and objects that already have the component, so re-running it is harmless. "add" only attaches immediately if the game is already started. Reset clears the list so attachments don't leak between tests. A test should add a component before Start, load a scene containing the object, then reload or switch scenes. It should check that exactly one instance of the component exists each time, and that no error is raised when a scene lacks the named object.